In the reply form's handler for the face-picker closing, the local holding the sender cast to FaceSelectForm is called `obj`. The name says nothing about what it is and makes the handler harder to read. It should carry a descriptive name. Behaviour must not change.

The handler checks whether `sender` is a FaceSelectForm. If so, it casts it into a local named `obj`. If that form's FacePath is non-empty, the handler copies the path, clears FacePath on the form, inserts the image into Txb_Content and sets input focus. Either way it then hides the form. The generic name `obj` hides the fact that this is the face picker. A reader has to look back at the cast to know what FacePath and Hide refer to.

I'm renaming the local to `faceForm` in every place it is used, all inside this one method. I could instead restructure it with a pattern-matching `is` into a typed variable. That would change the form of the check, and I want a rename with no change to control flow. There are no other references to update. No new test is needed. The existing behaviour of inserting the image, clearing the path and hiding the form should stay exactly as it is.